Saving an action crashes when the life field is blank or contains non-numeric text. The same happens in the other page that reads the life value as a double. Such input should count as a life of 0 instead of throwing. Separately, switching the house view between external and internal while the house is already shown should just change the view, without toggling or re-running the house display.

When saving, the page converts `entLife.Text` with `Convert.ToInt32`. That throws on empty or non-numeric text, and the comment above it admits this. The life value drives how many repeat work records are scheduled over the next 50 years, so 0 is a natural fallback: no repeats. I use `Int32.TryParse` and set `intLife` to 0 when parsing fails. I could validate and show a message instead, but the other page that reads the life field uses `Convert.ToDouble` and has the same problem. Using `double.TryParse` there, which leaves 0 on failure, keeps the two pages consistent. A test should check that saving with blank text, with letters, and with a decimal like "2.5" schedules no repeats and does not throw. TryParse for an int rejects the decimal.

In `ShowHouseExternal_Clicked` and `ShowHouseInternal_Clicked`, `ShowHouse_Clicked` runs every time. If the house is already shown and the user switches from internal to external, it runs again even though visibility stays on. That probably redraws or duplicates the house. I record `ShowHouse` first in `bWasShown`. I call `ShowHouse_Clicked` only if the house was hidden before or is hidden now. A pure view switch then just updates `bShowExternal` and calls `ShowOverlays`. Tests should cover each case: show from hidden, hide with the same button, and switch between external and internal while shown.